The test league builder gives every player on both teams one rating, so no test can set up a mismatch between offence and defence. Tests need to be able to make the defensive players stronger or weaker than the rest, to check that the engine responds to that gap. Setups that use only the defaults should stay as they are.

Right now the league builder passes the single rating to TestLeague.AddPlayer for every roster position. It then sets every attribute, from Speed through Hands, to that same rating. Both sides are identical, so nothing can test how a strong defence meets a weak offence. I'll add a separate defense rating, defaulting to 60 like rating. I'll pick it for a player when XmlValueReader.cfm contains the position. That name is unclear, and I still need to confirm it covers exactly the defensive positions.

After adding the player, I'll read player.PlayerValue back and copy it into every attribute. That avoids repeating the choice between the two ratings. It assumes PlayerValue holds the rating given to AddPlayer, which I should check. One catch: a caller that passes only rating, say 80, now gets defenders at 60. I need to look at existing callers and pass defense where they expect a uniform league. A test should pin down that defenders get defense, everyone else gets rating, and every attribute matches.